When a screen starts a media pick, such as taking a photo or choosing one from the library, the photo that comes back has nowhere to go. The screen receiving the result cannot reach the request's success handler. The picked photo should reach the caller that asked for it.

Today BaseApplication handles the media interaction request in its event switch. It casts the args to MediaInteractionRequestEventArgs and calls DoMediaInteraction. After that it keeps nothing. The result probably comes back later in the screen's activity-result callback, which is in BaseActivity. At that point nothing points to the original args, so their OnSuccess cannot be invoked. Passing the args through the intent is not possible because they hold a callback. Keeping them per activity would also fail, since the result can arrive at a recreated instance. The smallest fix is a static MediaRequest property on BaseApplication with a private setter, set just before DoMediaInteraction. It sits next to CurrentActivity, which already works this way.

A new request simply replaces the old one. A cancelled pick may leave a stale request behind, so the screen should check the request code and the result before calling OnSuccess. I still need to look at whether clearing MediaRequest after use is worth doing. The result handling in BaseActivity, meaning the library and camera request codes, has to read BaseApplication.MediaRequest. A test should check that after a media request event, MediaRequest is that same args instance, and that a returned photo reaches its OnSuccess.